The XGUI material control has three problems. A material without a main texture stops drawing entirely, so none of its children appear. When it does have a texture, its children are not placed or pressed inside the material's own rect. The tiling settings are ignored when the material is not pixel-perfect. A pixel-perfect texture should repeat at its own size, and a non-pixel-perfect one should repeat across the rect as often as its tiling says.

Separately, a button drawn inside a scroll view that is pressed and then released outside keeps hold of the mouse, so other controls stop responding afterwards.

In the material's draw path, the textured branch opens a group on `thisRect` and iterates the child containers inside it. That call probably still offsets children by the material's own position, which would place them twice as far in. I plan to pass `false` for the third argument of `IterateContainers` there, which probably stops that double offset; I still need to confirm what that parameter means. The untextured branch is worse: when `containerSettings` is null or `material.mainTexture` is null, it returns early, so children never draw. It should iterate the children normally before returning. The tiling computation seeds `texWidth` and `texHeight` from the texture's pixel size rather than from `tilingX` and `tilingY`. The non-pixel-perfect case should use the tiling values directly, and the pixel-perfect path should derive repeat counts from rect size over texture size.

The other fix is the button. When a press starts on a button drawn with `drawInsideScrollView` and the pointer is released elsewhere, the button probably keeps the mouse captured. Nothing else answers until that capture is cleared. The button code needs a look so it lets go on any release, not only on one over itself, and a release outside must not count as a press.

The material test should pin down several things. A 64x32 rect with a 16x16 texture yields a 4x2 quad. A non-pixel-perfect material with `tilingX` 3 yields 3x1, assuming `tilingY` defaults to 1. A child button at 5,5 inside a material at 20,30 lands at 25,35 and fires when tapped at 45,45. A label inside a textureless material still draws at 205,35. This relies on the test harness recording repeat counts in the quad text, which I need to check. The button test drags from the scroll-view button out to 300,300, then clicks another button. The scroll-view button must register no press, and the other button exactly one.